The calendar drop-down code, and the grid painters it shares helpers with, refer to several internal types whose names say nothing. Examples are the month block, the day cell, the button state, the edit-button painter, the text-format helper and the native window calls. Reading the hit-testing and painting logic means constantly looking up what each type is. I'd like these internal types to have descriptive names wherever they are used in the project. Behaviour must stay exactly as it is; this is purely about making the code readable and maintainable.

The month calendar keeps a two-dimensional `months` array plus a `templateMonth`, all typed as `JNSCQ`. Hit-testing through `DayAt`, `DayOf` and `MonthHeaderAt` returns `JNSCR` or `JNSCQ`. The Today and None buttons are `JNSCL`. Painting builds a `JNSBO` for string alignment and a `JNSEO` to draw the buttons. Dropping down and closing go through `JNSCV.SetParent` and `JNSCV.SetWindowPos`. None of these names says what the type is, so you have to infer it from usage. `JNSCQ` exposes `GetDayRect`, `GetWeekRect`, `MonthName`, `MonthShown` and `SetSizes`, so it is one month's layout. `JNSCR` carries `Bounds` and `Day`, so it is a day cell.

I want to give each type a name that matches its role. `JNSCQ` becomes `CalendarMonthLayout` and `JNSCR` becomes `CalendarDayCell`. `JNSCL` becomes `ButtonDrawState`, because the same struct also backs the record navigator's button array. `JNSEO` becomes `EditButtonPainter` and `JNSBO` becomes `TextFormat`, since it is the string-format helper passed around by the cell painters. `JNSCV` becomes `UnsafeNativeMethods`, the usual .NET name for a P/Invoke holder, and `JNSDH` becomes `CellCheckBox`, whose static `AreEqual` the checkbox painter calls.

I considered only adding XML doc comments on the existing types. That leaves every call site just as unreadable, and the calendar file already carries long comments that try to explain what `JNSCQ` is. A straight rename fixes the problem where it is read. I am not changing any members in this pass: `awn`, `c` and `a` keep their names and signatures. `JNSCK` (`CompareCellDate`, `SetCapture`) also stays for now. That keeps the change mechanical and easy to review, and I can handle it separately once I decide what it should be called.

Because these types are shared, the rename has to reach every user. That includes the other calendar popup with its own `SetParent`/`SetWindowPos` calls and `TextFormat` renderer, the list and checkbox cell painter with its `GetTextRenderer` override and `PaintList`/`MeasureList` signatures, and the record navigator's `m_Buttons`. Any override of `GetTextRenderer` must change its return type together with the base declaration, or the build breaks. The doc comment on `previousFocus` names the native-methods class, so I'll update the class name in it. That comment still describes a method `a` where the code calls `SetParent`, and I should look at whether it needs rewording. I also need to check that nothing refers to these types by string, for example through reflection or designer serialization. They are internal, so that is probably not an issue, but it deserves a search.

There are no real edge cases in behaviour, because no logic changes. The risks are a missed reference that fails to compile, or a new name clashing with an existing type. `TextFormat` and `UnsafeNativeMethods` are common names, so I'll check that nothing else in the `Internal` or `EditControls` namespaces, or an imported namespace, already uses them in a way that makes references ambiguous.

For verification, the project must build cleanly and existing behaviour must hold. A test should pin the hit-testing contract the comments describe: with 180x150 blocks, the point (370, 20) resolves to row 0, column 2, and coordinates past the last row or column return null. `DayOf` should return null for non-DateTime values and for dates outside the visible range. Popup open and close should still restore the previous parent handle. These tests would pass before and after, which is the point.